The fleet network visualization no longer fits the connection API. A connection now yields the game's ConnectivityNetwork for its network name, or null when there is none, rather than a NetworkManager. The visualizer has to take that type so it still draws each shared network once.

Right now the visualizer walks the fleets. For each one it takes the first connection for the vehicle prefab's network name and reads connection.networkManager. It keeps a pooled HashSet of NetworkManager so that fleets sharing a network get only one visualization GameObject. The networkManager property on the connection now returns a ConnectivityNetwork, looked up through ConnectivityNetworkManager.GetNetwork, and it can be null. The local variable and the pooled set still say NetworkManager, so they no longer match.

The smallest fix is to retype the local, the HashSetPool Get, and the matching Return to ConnectivityNetwork. I'm keeping the variable name networkManager so the rest of the loop stays untouched. The existing null check already covers a missing network. Dedup through the set relies on GetNetwork probably handing back the same instance for the same name, which still needs a look. The rest of the loop body reads networkManager.networkName for the GameObject name, and probably more further down, so it still needs a look to confirm ConnectivityNetwork has what it needs. A test should check that two fleets on the same network produce one visualization, and that a fleet whose network is missing produces none.